When a run nears 500 m, the map lays a line of box ground, but reaching the box does nothing. No prize is given, and the box progress never moves on toward the next 1000 m. Reaching the box should give its prize and start the countdown to the next box again.

Right now TileBoxSingle only carries a tileBoxType and a GetBox method. Nothing sets its type when it comes into play, and nothing notices the player reaching it. So the session's StartBoxTilePos, NextBoxPos and RealBoxTilePos never move forward. The simplest fix is for the box to take its type from PlayerSession's queue in OnEnable, and reset a one-shot flag there, because these tiles are probably pooled and re-enabled. Then in FixedUpdate it checks the player's position. Along z the window is 0.2 plus the player's real speed, so a fast step can't skip past it. Along x the window is under 1. On the first hit it calls GetBox and EnterGetBoxTile, moves StartBoxTilePos to NextBoxPos, adds 500 to NextBoxPos, and clears RealBoxTilePos.

Other pieces go with this. MapController has to allow box creation once the map length plus the line's length crosses NextBoxPos and record RealBoxTilePos. The session reset has to clear realBoxTilePos. RelivePop should show NextBoxPos instead of a random distance. A test should check that RealBoxTilePos lands between 350 and 500. After the box is reached, StartBoxTilePos should be 500 and NextBoxPos should be 1000, and some prize should have been counted.